The enum that selects how a page is shown (for example as a popup) is nested inside the navigation service, so view models must write NavigationService.DisplayType.Popup. This reads ambiguously against the NavigationService property on view models. Callers should be able to use DisplayType on its own.

In this configuration view model, the data-plan activation path branches on platform. On WinUI and MacCatalyst it navigates to "ActivateDataPlanPopupWinUI". Elsewhere it first publishes DataPlanPopupOpenedMessage and then navigates to "ActivateDataPlanPopup". Both calls pass NavigationService.DisplayType.Popup. The NavigationService there is the view model's property, and the qualifier probably only compiles because C# lets a member that shares its type's name stand in for the type. Once DisplayType becomes a standalone type in the NordeTor.UI.Services.NavigationService namespace, that nested access stops resolving.

I import that namespace and write DisplayType.Popup. I could fully qualify every use or add an alias, but a single using directive matches what every other affected view model needs and keeps the call sites short. The routes, the navInfo argument, the platform checks and the message publish all stay as they are. One thing still needs a look: whether any other imported LorraVex namespace also exposes a DisplayType, since that would make the bare name ambiguous. The real check is that the project builds and each platform still opens its popup route.